The interop layer carries P/Invoke declarations for the QReal sin-pi and cos-pi entry points, alongside many other native bindings, in places where they should not live. Each native entry point should be declared once, so the class parts combine and build cleanly and callers behave as before.

In the trigonometry section, this part of the class declares Lib_QReal_Arb_SinPi and Lib_QReal_Arb_CosPi as extern Cdecl imports from ArbPrecNetGCCK8.dll, each taking a result handle and an argument handle. qflint is becoming a partial class, and declarations are being dropped across several binding files. That makes me think these two are probably declared in another part, where they would clash as duplicate members. I still need to check that. Deleting the redundant copies is simpler than renaming or wrapping one of them, which would only leave two bindings to the same export to drift apart.

Callers keep the same names, so if another declaration exists, no call site should need to change. The summary about pi variants stays, and it now sits directly above Lib_QReal_Arb_SincPi, which is itself a pi variant, so it still reads correctly. I need to confirm that every caller of SinPi and CosPi still resolves to exactly one declaration. A test should call the sin-pi and cos-pi wrappers at simple multiples of pi and check the expected values, to pin down that they still reach the native exports.